In the designer code for TrialBalanceListView, the height values for MaximumSize, MinimumSize and Size are written with needless (int) casts on an integer literal. The three lines should use plain 992, 666 like the rest of the designer code, so the file is consistent and the Windows Forms designer reads it cleanly.

Today the TrialBalanceListView block in InitializeComponent builds its MaximumSize, MinimumSize and Size with the height written as (int)(666) or (int) 666. The value is already an int literal, so each cast does nothing at runtime and all three sizes end up 992 by 666 either way. The problem is the form of the code. Designer-generated code is normally plain literal arguments, and the casts probably come from a hand edit. They make this block differ from the surrounding lines. They also risk the designer rewriting or mishandling the block on the next save.

I'm removing only the casts and keeping every number exactly as it is. The list view's behaviour, including its fixed size, is unchanged. No other properties or files need to change. There is no real test to write. A build plus opening the form in the designer should confirm it loads and the list view stays 992 by 666.